Two receive buffers in the reader code are named `iswholdbuff` (in the async background read loop) and `iswholdbuf` (in `getResp`). The names are unclear and don't say what the arrays hold: raw bytes read from the serial connection before they are parsed into messages. Anyone reading or debugging the framing and parsing logic has to work that out from context each time. The buffers should have names that plainly say they are receive buffers. How the code reads, parses, validates and throws must stay exactly as it is.

In the async background loop there is a 5000-byte array, currently called `iswholdbuff`. The loop calls `ser.Atom_Read` into it starting at `startpos`, with room for `Length - startpos` bytes. It then hands the first `startpos + count` bytes to `AsyncParseMsgBuffer`. Afterwards it uses `Array.Copy` to shift the unconsumed tail, everything past `realTotMsglen`, back to the front. In `getResp` there is a 1000-byte array called `iswholdbuf`. That code reads a 5-byte header with `ByteStream.ReadAll` and finds a 0xFF in the first three bytes to set `ik`. It checks the opcode at `2 + ik`, works out `bodylen` from the length byte, checks bounds, reads the body, and copies `7 + length` bytes starting at `ik` into `data`.

Both arrays do the same job: they collect raw bytes from the device before anything is interpreted. The current names don't say that, and what "iswhold" means is unclear. So the only thing I'm addressing is readability. I'll rename the async loop's array to `recvbuff` and the `getResp` array to `recvbuf`. Both become plain "receive buffer" names, and each keeps the spelling style it already had, so the change stays small and each method stays consistent with itself.

I considered going further. One option is a single shared field for both buffers. Another is pulling the shift-and-parse pattern into a helper. The code offers an opening for either, since both methods manage a start offset over a byte array. I'm not doing either. The two buffers differ in size and lifetime: one lives for the whole background thread, the other is created fresh for each `getResp` call. Sharing one would tie the background reader to synchronous responses. A rename keeps the change reviewable and carries no behavioural risk.

Both identifiers are locals, so their scope ends inside their own methods. Callers and other classes cannot refer to them, and nothing outside these two methods needs to change. I still need to make sure `recvbuff` and `recvbuf` aren't already declared as locals or parameters in these methods. That would cause a compile error, and a field with the same name would be quietly shadowed. I'll search the surrounding class for those names before and after the rename. Every use has to be updated: the `Atom_Read` arguments, the parse call, the `Array.Copy` shift, and in `getResp` every index, the `ik` scan, the opcode and length checks, the bounds check, the body read, and the final copy. A use I miss shows up at build time as an unknown identifier, so the compiler catches anything I overlook.

No edge cases change. The buffer sizes stay 5000 and 1000. The offsets, the `Length - startpos` read window, the `startpos + bodylen > Length` and `ik + 7 + length > Length` bounds checks, the 1500 ms sleep with `ClearRecvBuffer` before each `OpFaidedException`, and the special body length for opcode 0x02 are all untouched. Only the identifier changes in each expression.

For verification, a clean build is the main check. Existing tests that drive `getResp` or the async read path should pass unchanged. If a test can feed canned bytes to `getResp`, it should confirm that a well-formed frame yields the same `data` array as before. It should also confirm that a bad leading byte, a wrong opcode and an oversized length each still throw `OpFaidedException`. For the async loop, a test would feed two back-to-back messages split across reads. The leftover bytes should still be shifted correctly and parsed on the next pass.